At the command-line prompts for bar diameter, concrete cover, hooked-bar diameter, dimension length, drawing scale, spacing and number of bars, the remembered last value is not offered as a default. Pressing Enter without typing does not accept it. Users have to retype the same value every time, even though each prompt already works out the value it should suggest. What is wanted is for every one of these prompts to show the remembered value in the usual angle-bracket style and to accept it when the user presses Enter, just like standard AutoCAD commands.

Each of these prompt helpers in EditorAutoRebar builds a PromptDoubleOptions, or a PromptIntegerOptions for the bar count, and sets DefaultValue carefully. The remembered millimetre value is converted into the display unit: RebarDiameterUnit for diameter, cover and hooked diameter, ModelUnit for dimensions, and SpacingUnit rounded to SpacingDigits for spacing. The scale prompt takes Options.Current.Scale, and the bar count takes a plain defaultValue. None of them turns the default on, though. In the AutoCAD API, DefaultValue is ignored unless UseDefaultValue is True. So the value is never shown in the prompt, and an empty Enter does not come back as OK with that value.

The fix is to set UseDefaultValue = True right after each DefaultValue assignment, in all seven places. I am not adding AllowNone handling that would map PromptStatus.None back to the remembered value in each caller. That would copy the same branch into every site, and the prompt would still not show the default. The built-in flag gives the bracketed default for free, and the existing status checks stay as they are.

There is a behavioural edge to think through. Once Enter means OK, the "changes only on OK" code paths run on an empty Enter. They write the default back to Last, converted back to millimetres. For most prompts that round-trips to the same number. For spacing, though, the default is rounded to SpacingDigits, so accepting it could store a slightly different Spacing_mm than the one remembered. That is probably acceptable, because it matches what the user sees, but I want to keep it in mind. The comments that say an Enter with no input keeps the remembered value are no longer strictly true, so they need a look. Any caller that branches on PromptStatus.None for these prompts also needs a look, because that status should no longer come from a plain Enter. Keyword answers ("Number of bars", "Spacing") and cancel are not affected.

Nothing outside these prompt builders should need to change for the defaults themselves. The scale prompt still leaves saving to its caller, and the result objects are returned unchanged.

A test should pin down that an empty Enter at each prompt yields OK with the remembered value in the display unit. The centimetre case matters most: a stored 16 mm diameter should come back as 1.6 and stay 16 mm once stored. Spacing should be checked at its rounded precision. The test should also confirm that cancel and keyword answers still leave Last untouched.